On Mono, a single click on a Hi-Q check box in the source list ticks or clears it, even when the click is only meant to open the cell menu. Rows change by accident. A click should leave the box as it is, and the value should change only through the program's own code.

The existing test, DoubleClickOnHiQTogglesTheTick, raises OnCellDoubleClick on the Hi-Q cell and checks that the value is still False afterwards. It says nothing about a single click. On Mono, the grid's content click flips a check box cell whatever the EditMode is, so a click that opens the cell menu also changes the row. My fix is to override OnCellContentClick in MyDataGridView as an empty method, so the base handling never runs and cells change only through code. I'd rather do that than try to undo the value afterwards in OnCellValueChanged, because then the box would briefly flip and fire a change anyway. I still need to check whether anything else in the project relies on the base content-click event being raised.

The test gets a new name and now covers both inputs. First it raises OnCellDoubleClick and asserts Hi-Q is still False. Then it makes Hi-Q the current cell, raises OnCellContentClick, and moves the current cell on to DUR so that any pending edit is committed. Finally it asserts Hi-Q is still False.